Many entries in the main window's menus and the taskbar remote's menu do nothing when clicked. Keyboard, Options, Add-ons, Enhanced Audio Control, the music streamer, Feedback, Internet Speed, the YouTube view, the taskbar-remote toggle, and the tray's Exit, Help and Cover Art entries are all dead. Clicking the cover art or the file name in the tag area also does nothing. The video-choice button shows whatever the designer set and ignores the user's setting. Each of these should do what its label says, so the player's menus are usable and can be covered by UI tests.

Right now `btnKeyboard_Click` exists but has no `Handles` clause, so the Keyboard menu item never reaches it. `btnExit_Click` handles only `btnExit`, so the tray's `niExit` does nothing. For the other items (`btnOptions`, `btnAddon`, `btnEAC`, `btnMywnplayer`, `btnControlTaskbar`, `btnFeedback`, `btnInternetSpeed`, `btnYTview`, `tsVideoChoice`, the `niCoverart`/`niHelpRemote` tray entries, and `tagArt`/`tagFilename`) I find no handler in this class. The startup code sets `niControl.Visible` from `My.Settings.MediaRemote` but never touches `tsVideoChoice`.

Where a main-menu item and a tray item do the same thing, I want one method handling both. So Exit, EAC, Feedback and Internet Speed each get a single handler with two `Handles` entries, not a second copy. Options opens `frmOptions` modally. Add-ons sets `tabcOptions.SelectedTab` to `tabAddons` before `ShowDialog`, which puts the user straight on that page. The taskbar toggle flips `niControl.Visible`, writes it back to `MediaRemote` and saves, so the choice survives a restart the same way the startup code already reads it. At startup I set `tsVideoChoice.Visible` from `My.Settings.VideoChoice`.

The network items should take their addresses from settings and not hard-code them. Internet Speed downloads `My.Settings.SpeedTestUrl` with a random query value so a cache can't serve it, and with `Proxy = Nothing`. It times the download with a `Stopwatch`, divides bytes by 1024 and by the elapsed seconds clamped to 0.001 so a very fast fetch can't divide by zero, and reports KB/s. Any exception produces "The speed test server did not answer". Lyrics and the video search build their URLs with `String.Format` from `LyricsUrl` and `VideoSearchUrl`, escaping the performer and title. I append an empty string so a missing tag field becomes an empty string and not Nothing. Feedback starts the mail client and shows an error box if that fails.

Edge cases: `InfoTag` is Nothing before anything is loaded, so the lyrics, video-choice and track-info handlers exit early in that case. The YouTube tab may have been removed from `tabcMain` by the options, so `btnYTview_Click` adds it back when it is missing before selecting it. Leaving that tab navigates `wbYouTube` to about:blank so a playing video stops. Entering it resizes the form. `tsVideoChoice_Click` also checks `VideoChoice`, so a hidden button can't search. Tray double-click shows, restores and activates the window, and Cover Art reuses that and then selects `tabPlayer`. Clicking the art opens a small auto-sized window with the image. Clicking the file name shows the title, performer, album, year and length.

Outside this file, the forms these handlers open probably need a look: the tests look up `frmEAC`, `frmKeyboard` and the options tabs by window title and by member. The settings also need `SpeedTestUrl`, `LyricsUrl`, `VideoSearchUrl` and `VideoChoice` if they are not already defined. The test host in `Ui` should fail with a clear error when no window can be created. `WaitForWindow` is moving from a contains-match to an exact title match, so the forms' titles must match what the tests ask for.

Tests should check the following. EAC opens and its pause and volume controls reach `ctlPlayer`. Keyboard and the streamer open. Add-ons lands on `tabAddons`. The taskbar toggle flips visibility and the stored `MediaRemote` value after a settings reload. The YouTube item restores and selects a removed tab. Internet Speed shows a "Download speed: … KB/s" message against a local page and the "did not answer" message against a dead URL.